In the fallback that picks a preferred catalog, the local variable is named as if it holds the first purchased, device-linked catalog, but the loop keeps overwriting it and ends up with the last one. Rename it to match what it holds, without changing which catalog is saved.

The loop walks `UserCatalogs`. Every catalog that is `Purchased` with `DeviceLinked == "ok"` and whose `Id` is not `UserPreferredCatalog` is assigned to `firstPurchased`, and nothing stops later matches from overwriting earlier ones. After the loop, if `preferredCatFounded` is still false and a match exists, `SavePreferredCatalog` gets that variable's `Id`. So the catalog saved is the last qualifying one in list order, and the name `firstPurchased` tells readers the opposite.

One alternative is to make the code live up to the name by keeping only the first match. That would change which catalog users end up with, so it is a behaviour change and does not belong in a naming cleanup. I'll rename the variable to `lastPurchased` in its declaration, its assignment, the null check and the save call. The logic stays exactly as it is. This fits the same clarity pass over other names in the project, such as `preferredIndex` and `hasItems`.

A test should pin the current behaviour. Take two catalogs that are both purchased and linked, with neither matching `UserPreferredCatalog`; the second one's `Id` should be saved. When no catalog qualifies, nothing should be saved.